Two gaps in the helper tests. XmlHelper.GetXmlDocument has no test for XML text that starts with a line break before the root element. StringHelper.FormatValueForCSV has no test for values containing a newline. Both cases should be covered so a regression in either breaks the build instead of producing bad documents or CSV files.

The existing XmlHelper test checks attribute lookup and that a DOCTYPE with an external entity throws UserException. It never checks input that begins with whitespace. Payloads read from files or services often start with a stray CRLF, so I want to pin down that "\r\n<a>1</a>" parses and the DocumentElement name is "a". The lines I have don't show whether GetXmlDocument trims its input or configures the reader to tolerate leading whitespace. If the new test fails, I'll have to fix the helper itself, not loosen the test.

For CSV, a value with an embedded newline has to be wrapped in double quotes, or it splits the row when the file is read back. I'll assert that "line 1\nline 2" comes out exactly as the same text in quotes. This needs only test changes, one Fact per behaviour, with exact-value asserts so any change in formatting shows up.